The dish-collecting task panel can throw an exception and break gamepad cursor guidance. When every dish group is empty, asking for the next dish indexes into an empty array. There is a second problem: the routine that fakes completion of dishes left near the tray clears the player's currently dragged dish, so a later "plate moved off the tray" check never sees it. The panel should keep working when no dishes remain. It should also remember what the player was holding.

In the completion pass, the loop walks every DishGroup and sets grabbedObject to null as it stacks dishes on the tray. Right after the loop, the code checks grabbedObject != null to handle a plate the player dragged off the tray. Because the loop has already cleared the field, that check can probably never find the dish the player actually holds. I'll save grabbedObject in a local before the loop and restore it afterward. I'm choosing this over changing how the loop uses the field, because the loop body seems to depend on grabbedObject for each pickup.

GetDishObject drops groups whose dragFolder has no children, then reads dishes[0]. Its own summary says this throws when every group is empty. The callers guard against this only in part. After a drop, CheckAllCollected returns early, but the else branch that runs when a dish is grabbed after initialization calls UpdateCursorPos without any check. I'll have GetDishObject return null when the filtered array is empty and update the summary to match. Each caller will then skip the cursor call when the result is null. This is cheaper than making every caller run CheckAllCollected first, and it also covers any state where the two checks disagree.

A test should set up all groups empty, trigger both the drop path and the grab path, and check that nothing throws and the cursor is left alone. A second test should drag a dish off the tray while the completion pass runs and confirm that grabbedObject is still set when the off-tray check runs. Other callers of GetDishObject still need a look, because they could now receive null.